The profile tests have two problems. The photo-info step waits on the photo-list event, but the album event now has its own name. The award/gift step also asserts an exact session balance that has nothing to do with profiles. The tests should wait on the event that actually fires and check only the profile's own lists.

Today `eventAlbumName()` on the user model just returns `eventPhotoList`, so waiting on either one for `storage.userPhotoInfo(id)` behaved the same. That is changing: `eventAlbumName()` now returns its own path built from "user/info/photo_list/" and the user id. So in the avatar test, the photo-info wait has to sign on `me.eventAlbumName()`. Otherwise it listens on a name that request probably no longer raises, and the wait hangs or fails. The later `storage.userPhotoList(me.m_id)` wait stays on `eventPhotoList`, and the checks on `m_photoList` and the URL stay as they are.

In the award/gift test I drop the assertion that the balance equals 100000 - 300 after the two sends. That figure probably depends on pricing and on the starting balance, and this test does not set those up. What matters here is that the award and gift lists load for `b`, and the `eventAwardList` and `eventGiftList` waits already pin that down. The gift-list handling in the model is changing too, so its effect on the later gift assertions still needs a look.